View Notes misbehaves when a generated sheet has more than one layout. The Directors sheet, for example, has both a text table and a tuple table. Instead of one heading per sheet, the sheet name is written once for each layout, and the report may even fail. View Notes should name each sheet exactly once, whatever its layout count, so the notes read cleanly. A test should guard this.

In the View Notes builder, the loop over `sd.Layouts` creates a new row holding `sd.SheetName` at the top of every iteration. It also calls `ds.Tables.Add(dt)` at the end of every iteration. With a single layout that is harmless. With two layouts, as on Directors, the sheet name row is written twice. The same `DataTable` is also handed to the `DataSet` twice, which probably throws, because a table cannot belong to a set twice. I'll guard both the heading row and the `ds.Tables.Add(dt)` with `i == 0`. That way each sheet gets one heading and its table is registered once. Later layouts just append their placeholder rows to the same `dt`. Registering the table before its rows are filled is fine, since the set holds a reference. I prefer this to hoisting the heading above the loop because a sheet with no layouts then still adds no heading and no table, as it does today.

The existing test only generates BalanceSheet and Policies, so it never exercises a multi-layout sheet. I'll add "Directors" to `StartAndGenerate` and update the summary comment. The non-empty lines should then read BalanceSheet, Directors, Policies, then row 14 and the text block, with Directors named once. Directors probably contributes no non-empty cell lines, since its tables are freshly generated and empty. That expectation still needs confirming when the test runs.